Companies read from the CVR register need a sync-source tag that clearly marks them as company records from the CVR database. Production units (P-numbers) from the same register are getting their own tag, and the two kinds of record must stay distinguishable wherever the sync source is checked.

Today the mapping from a search hit copies `sidstOpdateret` into `ModificationDate` when present. It sets `CVR` from the integer `cvrNummer`, with no leading zeros, and tags the company with `SynchronizeSource.CVR`. It then fills address, phone and email. Production units from the register are now being added as a separate source, with the enum range growing to 27. A bare "CVR" tag becomes ambiguous. I want company records tagged as coming from the CVR database, so I point this assignment at `SynchronizeSource.CVRDataBase`.

I still need to check whether that member already exists or replaces `CVR`, and what number it carries. If the number differs, records already stored with the old value would no longer match filters or comparisons on the new one. Any other code that reads or sets `SynchronizeSource.CVR` needs the same look. A test should map a sample hit and assert the resulting company has `CVRDataBase` as its sync source, with the other fields unchanged.